Many grids write their 1-based serial number into the serial cell every time a row paints, even when the cell already holds that number. This probably causes needless value-change churn and repaints. The number should only be written when it differs, the same way in every form.

Each RowPrePaint handler sets the serial cell (column 0 or 1) to e.RowIndex + 1 so numbering follows the current sort. Most of these handlers write the value unconditionally. Setting a cell value inside a paint event probably raises value-changed handling and invalidates the row, so the grid may keep repainting itself for no reason. In this form the handler's outer condition already skips the write when the cell equals e.RowIndex + 1. PurchaseOrderSearchForm is built the same way. So here the inline Not Equals guard changes nothing in behaviour. I still add it so every form uses one identical line and nobody has to reason about where the outer check exists.

I compare with Equals and do not read and reformat the value. The cell holds a boxed Integer, and e.RowIndex + 1 is also an Integer, so the comparison matches. If a cell held another type, such as a string, Equals would fail and the value would be rewritten, which is the old behaviour. A test should check that a second paint of an unchanged grid does not set the serial cell again, and that the numbers still read 1 to n after sorting.